The personal message list adapter is shared by two screens, PersonPageMsg and PersonPageMsg2. Its tab handlers ("say", friends, favourites) and the fetch callbacks behind them always write into PersonPageMsg's static list, adapter, UI-thread reference and searchType. When the list is shown inside PersonPageMsg2, tapping a tab does not refresh what the user sees, and it may disturb the other screen's state.

Each screen's tabs should update only that screen's list and its own search type. The image, avatar, friends and favourites requests in this adapter also still point at placeholder hosts. They need to use the real API host that the rest of the app uses.

The adapter builds a tab row with three click handlers. The "say" handler runs on PersonPageMsg.c's UI thread. It sets PersonPageMsg.searchType to "1", clears PersonPageMsg.personmsg_listview_item, rebuilds the menu rows (len is 5, with extra handling when PersonPage.isChannelAdmin is set) and notifies PersonPageMsg.personmsg_listview_Adapter. The friends and favourites handlers start HTTP fetches. Their callbacks, fri_finish and finish, do the same kind of thing against those statics. On a "0" code they set searchType to "2" or "3" and refill the list with "fri" or "fav" items. Then they notify.

All of this assumes the adapter lives inside PersonPageMsg. When PersonPageMsg2 hosts it, every update goes to the wrong list and the wrong adapter. The rows on screen never change. If PersonPageMsg was never opened, PersonPageMsg.c may not be a usable activity, and the handler may fail at the UI-thread call.

The adapter already holds what it needs to be self-contained. It has its own context, which is an activity because it already calls LayoutInflater on it. It also has its own items collection, and it can call NotifyDataSetChanged on itself. So I route the UI-thread hop through context, clear and fill items, and notify this adapter directly. That fixes both screens without making the adapter know about either one's list fields.

The one piece of per-screen state the adapter still has to set is searchType. Both screens keep it as a static, and other code probably reads it to decide how clicks and paging behave. I could add an interface or pass a callback in, but that touches both activities and their construction of the adapter. A type check on context is the smallest change: set PersonPageMsg2.searchType when context is a PersonPageMsg2, otherwise set PersonPageMsg.searchType. It keeps the current behaviour for the original screen. The cost is that any future host has to be added to that check.

Some existing behaviour must stay as it is:
- searchType changes only when the response code is "0".
- The notify still runs whatever the code, as the comments describe.
- The response stream is still disposed afterward.
- The fetch URLs keep the same paths and their page=1, num=200 parameters.
- The image and face URLs keep the same width values.

The image-width lookup still goes through FindPageListViewAdapter.context. I leave that alone here, but it depends on another adapter's static having been set first, and it probably deserves a look.

All hard-coded endpoints in this file (GetImage, GetUserFace, GetUserFriends, GetUserFav) move to the production API host. The other person screens and the community screen carry placeholder hosts in their literal strings and need the same replacement so the app talks to one backend. The logout paths in the two other person screens also get MainActivity.isLogin reset, which belongs to the same round of fixes.

A test should open the list from PersonPageMsg2 and check each tab:
- "say" shows the menu rows and sets PersonPageMsg2.searchType to "1".
- Friends and favourites fill the list with "fri" and "fav" items and set it to "2" and "3" on success.
- PersonPageMsg's list and searchType are left untouched.

The same run from PersonPageMsg should behave exactly as before. A failed response (a code other than "0") should leave both the list and searchType unchanged. Every request made from this adapter should go to the production host.